In the GM window, two views end up stale. When the player rates a reply and the window switches back to the ask view, the GM data is not refreshed the way it is on the direct path. While screenshots upload in the ask window, the photo list does not change as each one is sent. Both views should stay current.

In GMWindow, when the player is not on the ask view and `answerWin.pingJiaID` is non-zero, the window opens `replyQuality`. It passes a callback that sets `isAsk = true` and calls `UpdateToggle()`. The existing comment says this path skips the data refresh that the direct path does. So after rating, the ask view shows GM data from before the rating. I'll call `UpdateGMData()` inside the callback before `UpdateToggle()`, so the data is fresh when the toggle redraws, and I'll reword the comment. Refreshing right after the rating is submitted is probably better than refreshing on a later open.

In AskWindow, the `SubmitImage` success callback removes `photo[0]` but never redraws. The thumbnails keep showing images that are already uploaded. Calling `UpdatePhotos()` right after the removal keeps the UI in step with the list, including when the last photo leaves. A test should confirm the data refresh happens after rating and that the thumbnail count drops with each upload.